In the data-access code under the BancoDados namespace, the local command variable is spelled "COmmand1", with a stray capital O. That is inconsistent with the neighbouring locals Connection1 and DataAdapter1 and with normal casing. It makes the code harder to read and search, and it invites a mistyped reference. I want the variable named consistently everywhere it appears. The employee search and the department listing must keep working exactly as before, with no change to the queries, the parameters or the results.

Two methods each declare a local FbCommand called COmmand1. In the employee search it becomes the SelectCommand of DataAdapter1. It collects the department parameters built from "@dept" plus the counter T2, gets its CommandText from the assembled StringBuilder, and calls ExecuteReader inside the try block. In the department list it is again assigned as the SelectCommand, and after that the code reaches it through DataAdapter1.SelectCommand. The odd capital O is only a spelling quirk, but it stands out next to Connection1 and DataAdapter1, and anyone searching for "Command1" with case sensitivity misses it.

The fix is to rename the local to Command1 at every use. In the first method that is the declaration, the SelectCommand assignment, the Parameters.Add call, the CommandText assignment and ExecuteReader. In the second method it is the declaration and the SelectCommand assignment. Both variables are locals scoped to their own method, so nothing outside these methods can refer to them. The same name in both methods does not clash. I also considered going further: dropping the variable in the second method and writing DataAdapter1.SelectCommand = new FbCommand(), or restructuring with using blocks. Either would mix behaviour-adjacent edits into what should be a pure naming change, so I keep it to the rename. C# is case-sensitive, so every occurrence has to change together or the build breaks. That also means the compiler confirms no reference was missed.

There is no behaviour change to test beyond the build. A quick check is worth doing anyway. A search with several departments selected should still bind each @deptN parameter and return the same rows. A search with none selected should still fall back to the "(NULL)" replacement. The department list should still load in Department order.